The face a player picks on the character creation screen is saved, but when the hero is built in town every character shows the first face texture, whatever was chosen. The built hero should wear the face saved at creation, so that the player's choice actually appears in the game.

When BuildHero rebuilds the character, it declares a local slcFace set to 0 and never changes it. The comment near the texture call says so directly: the face is always faceTextures[0]. The shirt, pant, glove and boot indices come from the equipped items, falling back to defaults, but nothing reads the face choice. The creation screen stores its choices in the player's config string. configData[1] is probably the face index, but I still need to confirm that order against the code that saves it.

The smallest fix is to initialise slcFace from configData[1] with System.Convert.ToInt32, next to the other slot locals. I will leave the shadowing fields alone, since the comment says they are never read here. An old or malformed save could give an empty or out-of-range value there, which would throw. I also have to update both comments. A test should create a hero, pick a non-default face, go to town, and check that the built texture uses that face.